Dimmed dialogue portraits get their grey from a hand-written RGB literal in two places: the initial colour of a new portrait and the colour non-speakers fade to in HighlightSpeaker. The two copies can drift apart. Both should use one shared grey, identical to today's.

When a portrait is created, DialoguePortraitManager sets its Image colour to a literal grey of 0.5, 0.5, 0.5 with alpha 1. The comment there says it matches the grey that HighlightSpeaker uses for listeners. In the non-speaker branch, the FadeImageColor coroutine is started with the same literal, fading over 0.25 seconds. The two values agree only because someone typed them identically. If anyone tweaks one, new portraits and faded listeners stop matching, and the comment becomes wrong.

Unity's Color.gray is exactly (0.5, 0.5, 0.5, 1), so using it in both places changes nothing visually and gives one source for the dim colour. I could add a private field or constant instead. That would let the grey be tuned, but nothing asks for that yet, and the built-in already documents the intent. Other places that dim portraits may also use a literal grey and still need a look. A test should check that a freshly added portrait and a faded listener end up with the same colour, equal to Color.gray.